Local variable names in the money system don't follow our conventions. The scene-lookup variable in the singleton accessor is PascalCase like a type, and the purchase switch uses a cryptic name for the price being charged. This makes the shop code harder to read and review. It should read clearly and match the naming used across the other manager scripts, with no change in behaviour.

The `instance` getter finds the "MoneySystem" GameObject. It stores it in a PascalCase local that reads like a type name, then either reuses the existing `MoneySystem` component or adds one. In the purchase switch, `case (1)` declares `timep` and sets it to the price. Cases 2 and 3 reassign that same variable to 500 and 750. The switch body is one scope in C#, so that works. The code checks `instance.money` minus the price against zero, deducts the price, and calls `AddTime`, `AddHalf` or `AddSkip` with 5. The name `timep` is unclear and says nothing about a price. I'm renaming it to `cost` and the lookup local to camelCase. This is readability only.

I'm doing a plain rename, not restructuring each case to declare its own constant. That keeps the change small and the control flow identical. Because the declaration in case 1 covers the whole switch, the new name has to be used in all three cases, or case 2 and 3 stop compiling. The same pass runs through the other managers: the unlock and notification singletons and the obstacle spawner. There I replace names like `temp`, `amoun` and `amount`. I also drop the `as GameObject` casts, which are probably redundant where the generic `Instantiate` or `GameObject.Find` already return `GameObject`. A test should pin down that each option still deducts 250, 500 or 750 and grants 5 of the right item, and that `instance` still finds or creates the component.